The cached game config does not recover cleanly from bad data. A truncated config cache can throw while loading instead of falling back to the bundled default. When the cache is replaced by the default, the stored modification time is kept, so the server may never resend its newer config. A server reply with malformed JSON is still written to disk and dated, so the broken text persists and is not fetched again. Bad data should fall back to the default and lead to a fresh download. The update log should also show 24-hour times.

Today TryLoadAndParse reads two strings from the cache, the text and its hash, and compares them. A hash mismatch already counts as a corrupt file. But if the file ends before either string is complete, BinaryReader.ReadString throws EndOfStreamException. That exception probably escapes startup instead of leading to the default config. I'll catch that exception around the two reads and return false, so a short file takes the same fallback path as a bad hash.

The fallback itself has a gap. It parses and saves defaultConfigFile but leaves DalrilinConfigPrefs.TimeModified alone. RequestConfig sends that time so the server can decide whether to send newer text. The client would then keep the stale default while the server thinks it is current. Setting TimeModified to 0 in the fallback makes the next request fetch the config again. Logging a warning would not be enough, because the mismatch between file and time is what blocks the refresh.

In UserREC_OnReplyConfig, Parse only logs a JSON.Exception. The code then goes on to Save the text and store timeModified. Malformed server text therefore reaches the cache and is dated as current. On the next launch it fails to parse again, and the server won't resend. I'll make Parse return bool: false from the catch and true after a normal pass. The reply handler will then return early when the name doesn't match or the text doesn't parse, so nothing is saved or dated. The previous in-memory config stays in place, since Parse only assigns fields as it goes. It is worth checking whether TryLoadAndParse should also use Parse's result instead of assuming success. The summary comment needs to mention the false result. The ad config class has the same structure and gets the same treatment. While I'm here, the log format "hh" is a 12-hour clock with no AM/PM, so I'll switch it to "HH".

Tests should cover four cases. A cache file cut short mid-string must load the default and reset TimeModified to 0. A cache with a bad hash must do the same. A reply whose JSON is malformed must leave the saved file and TimeModified unchanged. A valid reply must still parse, save and store its time.